The add-on parameter, axis and motion system parameter plug-in windows each carry their own copy of the same startup logic. That logic finds the open project, locates the element of the window's kind, gets its navigation tree item, starts the editor, and leaves the frame empty when anything is missing or the editor throws. The copies differ only in the window title, which element is sought, and which element the editor edits. Keeping three copies in step is error-prone. I want the behaviour defined once and shared, with each window still opening, titling and starting exactly as it does today.

Today AddonParameterEditorProxy is a Form implementing IDialogProviderProxy. It builds an AddonParameterControl, sets the title "AddonParameter" and docks the control to fill the window. It then opens an EntityProvider and finds the "Project" root. From there it takes the first AddonParameter descendant that is an IAddonParameter, and asks the ProjectAndTreeViewBridge for that element's tree item id. When the item is non-zero it calls Initialize(element.Id, item, item, element.Id) inside a try/catch that maps any exception to Initialized = false. AxisEditorProxy and MotionSystemParameterEditorProxy repeat this almost line for line. The axis one differs in two ways: it edits the axis's parent IAxisFolder, and it takes the tree item from the axis itself.

The duplication exists because there is no shared place for this flow. Each window inlines its own copy. A common PVDEditorPluginWindow base in the PVDParameter.Common namespace can own the form setup, the entity lookup, the bridge query and the guarded Initialize call. It is parameterised by the editor, the title, a find function over the project root and a dataOf function. Two functions are needed, not one, because the axis window's tree item comes from the found axis while the edited and top element is its folder. For add-on parameters dataOf is simply e => e. I considered a single abstract "find the element" method, but it can't express the axis case without a second hook anyway. Passing lambdas through the constructor also keeps the lookup running during construction, as it does now, without calling virtual methods from a base constructor.

The subclass needs a typed Editor property, but the base constructor takes the control. So the public parameterless constructor chains to a private one that receives the new AddonParameterControl, hands it to base, and stores it in Editor. The Initialized property and the using directives for Forms, ServiceBus, TreeView and the entity framework move to the base. Initialized must stay reachable from outside. The base now owns that state, so I need to check that it exposes Initialized publicly, or callers that read it will break. The header comment shrinks, because the DialogProvider and empty-frame explanation moves to the base. The edge cases must keep behaving as before: no project, no matching element, a null dataOf result (an axis without an IAxisFolder parent), a missing bridge, a zero tree item, and an exception from Initialize.

Tests should check several things. With no project open, the window's title is "AddonParameter", the editor is docked and Initialized is false. With a project holding an add-on parameter and its tree item, Initialized reflects the editor's result, using the element as its own top element. A throwing editor leaves Initialized false instead of failing construction. The same cases should run for the axis window, where a folder-less axis must not start the editor.